In Snakes and Ladders on a first run, the very first human roll is swallowed. The power-up hint appears and the token never moves. That hint belongs to Ludo, and a Snake roll should simply be played. Separately, using the Forced Six power-up gives the player a six but never spends it, so it can be reused for free. It should be used up when it takes effect.

In the dice setup, the tutorial branch in `OnDiceRollOver` checks only `PlayerPrefs.GetInt(powerUpPreference) == 0` while `diceData.IsTutorialRunning` is set. It then sets the preference, shows `uiManager.powerUpTutorialIndicator` and does not play the roll. The same controller drives the Snake scene, so a fresh Snake game loses its first human roll to a Ludo power-up hint. I'll add `sceneData.GameType != GameType.Snake` to that condition, which keeps the Ludo hint unchanged. I prefer this to touching the preference for Snake, because then a later Ludo game still shows the hint once. A test should start a first-run single-player Snake game and check that the first two rolls move the token. That includes climbing from the ladder foot at cell 4 to cell 14.

In the branch that forces `diceData.ForcedNumber = 6`, nothing spends the power-up, so it never runs out. I'll call `UsePowerUp(ForcedSix)` there, at the moment it takes effect. I still need to confirm that `UsePowerUp` does not also disarm or double-count something elsewhere. For an unplayable roll with DoubleDice, `DisablePowerUp` probably only disarms the power-up. The existing comment says it is used up, so I'll correct the comment to match and leave the behaviour alone.